Several test classes build an ERPContext on a SQLite file through SqlServerDialectConnection, and each one writes out the same options-builder chain. The duplication invites drift. One shared way to get such a context is wanted, so that every dialect test builds its context the same way.

Right now NewDialectUnitOfWork in IntegrationExternalTests creates an ERPContext with a DbContextOptionsBuilder whose UseSqlite is given a new SqlServerDialectConnection(ConnectionString). SalesTests, WelneDorSalesTests, WelneDorPayrollTests (both its inline unit of work and DialectApplication.CreateNewERPContext) and ServicesTests repeat that chain almost word for word, each one qualifying the nested connection type. Since the connection class already lives in IntegrationExternalTests, the natural home for one internal static factory that takes a connection string is right next to it. A shared base class would be heavier, and these classes don't share lifecycles.

The helper should do only the construction. EnsureCreated, SetConfigAppDataAccess, LazyLoadingEnabled and LicHelper.ConfigureERPContext differ between callers, so they stay at the call sites. ServicesTests passes its own "Data Source=...;Foreign Keys=False" string, which is why the string has to be a parameter and the helper can't read the class field. No behaviour changes, so the existing dialect tests passing unchanged is the check.